Mission select screen callbacks each use their own delegate type, and the base behaviour and label classes are still named BRARITIX. Other UI classes take button handlers under different delegate names that are shaped alike, so passing a handler between them takes adapters and is awkward. The wanted outcome is for the mission-select view to accept the same standard handler type as the rest of the UI, and to derive from the renamed base behaviour.

Right now MissionSelectView derives from BRARITIXBehaviour. Four of its entry points, addMission and addBoss, each with and without a param, take a MissionSelectView_mission_delegate_handler. They throw if areaNo is still below zero and otherwise forward to root2D. MissionSelectView2D passes that handler down through addPrefab and probably into WindowChild's button handler. That button handler expects Handle0, not the mission-select type. So each screen carries its own delegate name for what seems to be a one-argument callback taking the param. SumahoMenu and UIPickerTapHandler use BRARITIXBehaviour.CallbackFunc in the same role. I am moving all of them to System.Action<object> together, so one lambda or method group works everywhere without conversions. I am not adding another project-wide alias, because that would only add a fourth name.

Here only the parameter types and the base class change. The areaNo guard, the parameterless addMission overload that passes nulls, and the forwarding to root2D stay the same. Because the old delegate types go away, every caller that builds a MissionSelectView_mission_delegate_handler still needs a look and must switch to passing an Action<object>. Overload resolution between the two addMission forms with a lambda should stay unambiguous, since the argument counts differ. A test should check that a handler given to addMission or addBoss is called with the given param, or null, when the entry's button fires. It should also check that calling either before initArea still throws.